The unit-conversion routine `_calcAuQty`, which turns a total quantity into a display string across up to three units (large, middle, small), is hard to read. Its six intermediate values are named `num1` through `num6`. Nothing says which one is the large, middle or small unit, or which is the raw quotient and which is the truncated whole count. That makes the special-case checks for fractional middle and small quantities easy to misread. The names should say what each value means, and the output strings must stay exactly as they are today.

The method takes `sumQty` and divides it by the conversion factor of the first entry in `SortedUnitList` to get the large-unit quantity. It truncates that to a whole count. It then takes what remains after the whole large units and divides it by the middle factor. If that factor is 0 the result is 0, and the result is truncated again. The same is done for the small unit using what is left after both whole counts. The three truncated values go into `DecimalList`. Then, depending on which entries in `unitList` have a non-empty `Unit`, the method builds `Aquantity`. In the loops the last present unit uses the untruncated quotient. The other units probably use the whole counts from `DecimalList`, but I still need to read the elided branch to be sure.

The problem is purely one of naming. `num1`, `num3` and `num5` are the raw quotients. `num2`, `num4` and `num6` are their truncations. Nothing but the position in the sequence tells you this. The two "特别判断" blocks check `num4 == 0 && num3 != 0` and `num6 == 0 && num5 != 0`. Those checks only make sense once you know they mean "no whole units but a non-zero fraction". With the current names I have to trace the arithmetic each time to confirm that.

I'll rename the six locals in pairs. The quotients become `bigUnitQty`, `midUnitQty` and `smallUnitQty`. The truncations become `bigUnitWholeQty`, `midUnitWholeQty` and `smallUnitWholeQty`. Every expression, guard and the order of items in `DecimalList` stay the same. The existing Chinese comments already describe each step, so they stay as they are. I considered going further and folding the three nearly identical steps into a loop over `SortedUnitList`, or merging the two string-building branches. Both would change the control flow of code that produces user-visible quantity strings, and that widens the risk well beyond what's needed. A rename alone keeps the logic step-for-step comparable with what exists now.

The part that needs care is keeping each use site pointed at the correct member of the pair. When only the large unit is present, the output uses the raw `bigUnitQty`, not the whole count. In the two-unit case, `midUnitQty` feeds both the loop branch for index 1 and the `Math_D9.roundTo(..., 4)` call, while the condition compares `midUnitWholeQty`. The three-unit case mirrors this with the small-unit pair at index 2. If a raw and a truncated name were swapped anywhere, values like "1.5" would print as "1" or the reverse, and the code would still compile. So I'll check each substitution against the original index.

These are all method locals, so nothing outside `_calcAuQty` refers to them and no other code has to change. The signature, return type and the structure of `DecimalList` are untouched. Callers get the same string for the same inputs.

A test should compare outputs for fixed inputs across the three branches. The first case has only the large unit named and a non-integer ratio. The second has two units where the remainder is less than one middle unit, so the fractional, rounded middle quantity is appended. The third has three units with a fractional small-unit remainder. It should also cover a case where the middle or small `Convfactor` is 0, so that the zero guards still produce the same text. Those cases pin down the pairing of raw and whole values, and that pairing is the only thing the rename could break.